Firmware images built from hex files with long data records are not handled correctly. When the firmware info block sits partway into a record, instead of at its start, the image should still report the right version and board id. The code bytes ahead of the block in that record must not be lost, or reading the image and flashing it goes wrong.

The existing test only uses images with short records, like the ones the Hex helper makes. With those, the info block probably always starts on a record boundary, so FwImage can find it just by matching a record's address. Some hex files pack many bytes per line. One record from 0xD000 can then carry both ordinary code and the info block at +0x80. My guess is that FwImage locates firmwareInfo by looking for a record that starts at the block address, and then drops or rewrites that whole record. I need to confirm that in FwImage before changing it. The fix should find the block by its address inside whichever record covers it, and leave the surrounding bytes in place in the record stream.

The test builds a MemImage by hand with Rec: a long record at 0xD000 holding 0x80 bytes of 0x11 and then the block starting with version 6, a contiguous record at 0xD090, one at 0xFE00, and one at 0x10000 with 0xFF padding. It checks that firmwareInfo gives (6, 0) for version and boardId. It also concatenates the enumerated records and checks that the first 0x80 bytes are still the 0x11 filler, which pins down that code before the block survives.